The test harness that starts a private core process copies only coredata.xml into the temp folder, with a port-based name. The core's data folder has no samples beside it, so tests that expand core folder parameters or ask the core to copy its sample files cannot work. Each test core needs its own folder holding the data file and the samples.

Today the test-core helper picks a free port and names the data file coredata-<port>.xml directly under the temp path. It copies the shipped coredata.xml there and starts core.exe with -data pointing at it. The core probably resolves its folders, such as SamplesFolder and the common target for copying samples, relative to the data file's directory. That makes the temp root the core's home, which has no samples folder and is shared between runs. New tests will expect paths like the data file's directory plus "common/missing", and a copied sample-portfolio.csv under "common". Those tests need a directory that belongs to one core only.

So I place the file at core-<port>/coredata.xml, create the directory first, and copy the core's samples folder next to it. The copy is a small flat CopyFolder that takes only top-level files, with overwrite on, because the samples folder is probably flat. If it gains subfolders, the helper has to recurse. editData still runs against the copied file. Tests should pin down that folder parameters expand under the data file's directory and that copying samples produces sample-portfolio.csv there.